When a COOP emergency or ordinary loan pre-request fails because the backend call throws, the page is left broken. The waiting sign stays up, the user gets no message, and the Next button stays disabled. The user should see the error, and the page should become usable again so they can retry.

Right now the COOP transaction flow awaits `PrinoMex.Current.Connection.PreCoopLoan` for `COOPEmergencyLoan` or `COOPOrdinaryLoan`. Nothing catches an exception from that call. If it throws, the method unwinds before it reaches the `Device.BeginInvokeOnMainThread` block that normally handles the response. The waiting sign shown earlier is probably never removed, and the next button probably stays disabled.

I'll wrap the branch chain that calls `PreCoopLoan` in a try/catch. In the catch, I'll post to the main thread and do three things there: call `FullWaitingSign.RemoveWaitingSign(page)`, show `ex.Message` with `page.DisplayAlert` and `StringResources.button_ok`, and call `page.SetNextButtonEnabled(true)`. Then I return so the empty `TransactionEntity` is not passed on as though the call had worked. The success path and the case where no branch matches stay as they are. Wrapping the whole method would be broader than needed. A test should make `PreCoopLoan` throw and check three things: the alert shows the exception message, the waiting sign is gone, and Next is enabled again.